When a service order is saved with the appointment date field left empty, the form still writes a scheduled date and time taken from the empty control's default value. An order without an appointment should be saved without invented scheduling data, so its agenda stays accurate.

Right now the save routine always sets objOS.DTAGENDA from dtAtendimento.DateTime, cut down to the date through ToShortDateString. It then sets HRAGENDA from ToShortTimeString, which is never empty, so that check always passes. When the user leaves the field blank, the control probably still reports a default DateTime, likely DateTime.MinValue. That placeholder then gets stored as a real appointment date and hour.

I'll guard both assignments so they only run when dtAtendimento.EditValue is not null and DateTime is not MinValue. I check both because an empty editor may show either state. When the field is blank, DTAGENDA and HRAGENDA keep whatever the object already holds. That is probably null for a new order, but the entity defaults still need a look. An existing order whose date gets cleared would keep its old agenda, which deserves a check too. A test should save with the field empty and confirm no MinValue date or "00:00"-style hour lands in the order. It should also confirm that a filled field still splits into the date and the short time.